The bonus percentage on the group-complete popup ribbon is sometimes one lower than it should be. A multiplier like 1.15 can show 14% because of floating-point error. The ribbon should show the nearest whole percent so it matches the designed bonus.

Right now multiplierPercent comes from casting (multiplier - 1) * 100 straight to int. That cast truncates toward zero. A value that should be whole can land just under the integer in floating point, for example 14.999…, and then it drops a full point. The same number feeds both the ribbon text and, probably, the check further down that decides whether the crown feature with ribbon, old prize and strike-through appears. Ceiling would overstate tiny bonuses, and adding an epsilon before truncating is fragile, so I'll wrap the expression in System.Math.Round before the cast.

This changes the edge behaviour, so the comment needs rewriting. A bonus of more than half a percent now rounds to at least 1 and would enable the crown. Something under that, like 1.004, still gives 0. Multipliers below 1 give zero or a negative value. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is worth knowing but probably harmless. A test should cover 1.15 giving 15, 1.004 giving 0, 1.005 giving at least 1 or whatever the float value actually rounds to, and 0.9 giving -10.